When a second beer gift or tip is sent at the table, the flying item sometimes shows up invisible or faded. The previous gift's fade leaves the item it reuses transparent. Each new gift or tip should always be drawn at full opacity.

In BQDecoItemMgr, when a gift or tip object is set up, the code enables its Image, sets img.color to white and assigns the first sprite. That resets the Graphic's color. The Image's canvasRenderer alpha is a separate value, though, and fades such as CrossFadeAlpha probably write to it. When an earlier gift fades out and its object is reused for the next send, the renderer keeps that low alpha even though color says opaque. So I reset the alpha on the canvasRenderer to 1 in both setup paths, next to the color reset. Resetting color alone clearly isn't enough. Changing the fade to tween color instead would mean touching whatever code performs the fade, which still needs a look.

The test should send a tip and then a second beer gift through the gift popup. After a short run it should assert that the sprite-bearing Image under decomgr reports canvasRenderer alpha of exactly 1.